When the tool runs in batch mode and exports into a database, the geometry dimension cannot be chosen: it is only taken over from the selection dialog, which batch mode never shows. A user who asks for two‑dimensional columns with `-dimension 2` does not get them, and 2D input lands in 3D columns with padded heights. Batch exports should honour the requested dimension so that plain 2D points come back unchanged.

Right now the plugin fills the selection object from the metadata and shows the dialog only outside batch mode. `this.metadata.Dimension = auswahl.Dimension` sits inside that interactive branch, so in batch mode the dimension never reaches the metadata. To make 2D sources fit anyway, the insert code wraps every geometry in `ST_Force3D(..., 'NaN')` when `metadata.Dimension == 3`. That is a workaround for the ignored setting, and it forces invented NaN heights into the data.

I want to take the dimension from the selection in both modes, right after the dialog block, and drop the NaN padding. Then the column dimension matches what the user asked for, and I no longer need to guess heights. Probably the `-dimension` value already reaches `auswahl` through the metadata fill, but I still need to confirm that path. The catch is that a 3D column now gets exactly the geometry it is given. So the existing export test has to supply real heights, for example `LINESTRING (362000 5610000 100, 362100.5 5610050 101)`, and expect them back instead of NaN. Its import side must also read that 3D WKT back.

In this test I add `-dimension 2` to the batch export arguments and query `st_astext(punktgeometrie)` next to `kennung`. It should pin down `NK1|POINT(362000.5 5610000.25)`: a plain 2D point with no Z and no NaN. That shows the option took effect in batch mode. The later round trip through the separately started import still has to find `NK1` in the written XML.